Parsing Garrino air availability responses fails in two places. A response with an SGA element that has no SGS children throws instead of simply contributing no segments. Legs with an aircraft change indicator never get the flag set correctly, or the conversion throws on indicator text other than "true" or "false". Both should parse cleanly, with aircraft changes detected the same way as the other indicators.

In the segment loop, ParseSegmentsInformation returns null when an SGA element has no SGS children, and AddRange throws on null, so one empty group breaks the whole availability response. I could change ParseSegmentsInformation to return an empty list, but its null return is documented at this call site and other callers might rely on it. Handling it here with a null-coalesce to an empty List<AirSegment> is the narrow fix, and the existing comment needs rewording to match.

For the leg, the code reads the group "aircraftChangeInd", but the pattern's group differs in case, and .NET group names are case-sensitive, so the value is always empty and aircraftChange is always false. When it does match, Convert.ToBoolean throws on anything but "true"/"false". The task says aircraft changes are detected the same way as the other indicators, so I will read "AircraftChangeInd" and compare the trimmed value to "A". Tests should cover an SGA with no SGS, and legs with "A", blank, and other indicator values.